When a field on one of our data-access objects is marked as null, saving it (insert or update) writes 0 to that column. Saving a npc_cross_actions row with no action, availability, relation or via set stores zeros. Zero is a real value for these columns, so a null the object held cannot be told apart from a deliberate 0 when the row is read back. This affects npc_cross_actions and the other generated DAO classes that share the save pattern. Null fields should be saved as SQL NULL so that nullness survives a save and reload.

In the npc_cross_actions DAO, both the insert path and the update path build a SqliteParameter for each column: action, available, relation and via. Each parameter is a ternary on IsNull(Fields.X). When the field is not null it binds the backing field (_action, _available, _relation, _via). When the field is null it binds a literal 0 with DbType.Int64. The insert runs "INSERT ... VALUES (@val1..@val4); SELECT last_insert_rowid();" and the update runs "UPDATE ... WHERE id=@val5".

The cause is that the null branch uses 0 as a placeholder. The object tracks nullness per field and the IsNull check is already there, but that information is thrown away at the point of binding. Every nulled column becomes an integer 0 in the database. A later load probably reads it back as a set value of 0 rather than null, so a null-to-zero change slips in on every save.

The fix is to bind DBNull.Value in the null branch and keep everything else as it is: the DbType, the parameter names, the SQL text and the non-null branch. DBNull.Value is how ADO.NET providers, Microsoft.Data.Sqlite included, express SQL NULL in a parameter. There are two other routes: dropping the parameter, or building the SQL with a literal NULL. Both would change the command text per call and split the shared pattern, so I am not taking them. Keeping the ternary shape limits the change to the value alone.

Edge cases need a look. If any of these columns is declared NOT NULL in the schema, an insert with a null field will now fail where it used to store 0. That is arguably more correct, but I need to check the table definitions. The update also has a concurrency branch, taken when _concurrency is not Ignore and IsDataEqual() is false. I need to confirm that IsDataEqual and the loading code handle DBNull from the reader. If the loader casts straight to Int64, a NULL column would throw. The @val5 primary-key parameter still uses AddWithValue with _oldPrimaryKeyValue and is unaffected.

The same pattern appears in the other generated DAOs: Friend_data (including its DbType.Single fields, which used 0.0f), Cloth_owned, cocina_receta_owned, Post_tutorial_state and probably more. Those need the same change in both insert and update, or nullness will behave differently from table to table. I also need to check whether the generator template that produces these classes exists in the project, so a regeneration does not bring back the 0 placeholders.

A test should insert an npc_cross_actions object with each field nulled and read back the raw column, which must be NULL and not 0. It should then reload the object and check that IsNull reports true for those fields. A second case sets a field explicitly to 0 and confirms it is stored as 0, so the two states stay distinct. The update path needs the same pair of checks: start from a populated row, null a field, save, and expect NULL. The concurrency check should also be exercised with a nulled field to show it still compares correctly.